Filters that compare a column with null in a LINQ Where clause currently render as an ordinary comparison. SQL does not match rows that way, so a filter like Name == null finds nothing and delete-by-query removes nothing. Null comparisons should become IS NULL and IS NOT NULL. Separately, a filter that builds a value inline, such as new DateTime(2026, 3, 3), should be evaluated and written as a literal, the same way a captured variable is.

When the script builder writes a two-operand where condition today, it joins the left value, the operator and the right value with no spaces. A null right operand, which is stored with neither a column nor a value, therefore becomes an equality or inequality against null, and SQL never matches rows that way. I'll handle it where the condition is written. For Eq or Ne with an empty right operand, I append " IS NULL" or " IS NOT NULL" and stop. I won't teach the translator a separate null node, because the empty operand already means null. Other operators keep their current output.

Inside Where, a NewExpression probably falls through to the base visitor and never produces a value. I'll override VisitNew. When the current method is Where, it evaluates the expression through ExpressionUtilities.GetValue and feeds the result to EvaluateWhereConditionValue, the way a captured variable is handled. Outside Where it keeps the base behaviour. The tests should pin down the exact WHERE text for == null and != null, and the date literal '2026-03-03 00:00:00.000'.